The prison cage script has two fields whose names say nothing about what they hold. `valJson` actually holds the per-world save data from `DataGameNinjaKnight.Instance.WORLDS`. `isFlag` records whether the saved "prisoner already freed" state has been read for this cage. Anyone reading the retry logic around the menu call has to trace every use to learn what these fields mean. Give them names that describe their purpose, so the one-time saved-state check is clear, without changing any behaviour.

`PrisonHealth` caches `DataGameNinjaKnight.Instance.WORLDS` into a `List<LevelInWorld>` called `valJson` and indexes it by `finalScene`. It checks `prison1`, `prison2` or `prison3` according to `numberPrisoner`. If that prisoner is already freed, it calls `onFreePrisoners` and destroys the cage after 0.4 seconds. A bool, `isFlag`, guards that block so it runs once, and only once `mStaticLevelValue` is non-null. A later branch clears it again so the block retries on the next physics step if the menu call throws. Nothing is wrong with the logic. The names `valJson` and `isFlag` just hide it. The first hints at how the data was once loaded rather than what it is. The second says nothing at all.

I'll rename `valJson` to `worlds`, matching the `WORLDS` property it mirrors. I'll rename `isFlag` to `isSavedStateRead`, which states the invariant the guard protects. I'm keeping the switch and the reset path exactly as they are, and deliberately not merging the three nearly identical cases. That would be a separate refactor and would blur a pure rename. The existing comments already describe the once-only and retry behaviour, and they read correctly with the new names.

Both fields are private, so the rename should stay inside this class. It is still worth a quick search for reflection or serialized references, because Unity can serialize private fields only when they are marked for it, and I should confirm neither one is. Every assignment and read has to move together, including the `false` reset in the retry branch, or the guard breaks. A test only needs to show that a cage whose saved prison flag is true still triggers `onFreePrisoners` once and is destroyed. It should also show that a thrown menu call still leads to a retry.